Reassigning an area's calculation parent for an alert type does not update its child areas. The loop writes the ancestor into this area's own CalculationParent entry once per child, so descendants keep stale parents. Each descendant should point to the given ancestor for that alert type.

SetCalculationParentTo walks this.GetAreas(). For every child it casts this.AreaAlertConfigWrapper to EditableAreaAlertConfigWrapper and sets CalculationParent[alertType] to the ancestor's editable wrapper, then recurses into the child. So on each pass the write hits the current area, not the child. The first call overwrites the caller's own entry, which it probably should not touch, and a leaf child is never written, because its recursion has no children to loop over. The comment says this area's entry is set, but the intent is that each child gets the ancestor's wrapper, and the recursion then handles deeper levels. The fix is to cast childArea.AreaAlertConfigWrapper instead of this one. The recursion stays as it is.

An area with no children still changes nothing. The cast uses "as", so a child whose wrapper is not editable would throw a null reference. That is the same as before and is worth a look at the call sites. A test should build a three-level tree and call this on the root. It should check that the children and grandchildren point to the ancestor for that alert type, that other alert types keep their entries, and that the root's own entry stays the same.